Several classes keep state that is written but never read. Examples are the builder's last-built restaurant and its chunk list accessor, the seat and patron counts, a stored bomb pair, a tutorial "extra" value, and the current tip animation. This dead state clutters the code and suggests uses that don't exist. Remove it without changing any behaviour.

In RestaurantBuilder, Build sets the Restaurant property to the incoming data and Clear resets it to null. Nothing I'm keeping depends on it, and the Chunks getter only exposes _chunks, which the class already manages itself. Both are probably unused outside the class, but I still need to search the whole project before deleting them, including any serialized or inspector references. The same goes for the related cleanups: PatronPlacement's _tables list and its SeatCount and PatronCount, BombMixEffect's _pair, PatronBuilder.IsBuilt, RewardPopup.NothingApplied, the tutorial's Extra, and TipAnimator.CurrentAnimation.

I'm removing the state rather than marking it obsolete, because obsolete members would just linger. Public signatures such as GivePair, AddPatronPosition and the constructors keep their parameters so that callers don't have to change. Build and Clear otherwise behave exactly as before: they clear the chunks, clear patron placement and build the products. A smoke test should build a restaurant, clear it, and rebuild it, checking that the chunks and seats are set up the same way as before.